The multiple-baselines chart test finds a task's row by its position in the settings test helper's list of row IDs. This breaks when the row order or the ID helper changes. I want the test to find each task's row by its own content, so it checks baseline output without relying on row ordering.

Right now MultipleBaselinesShowBaselineOneWhereTheTaskHasIt asks BrasaFenSettingsTests.RowIds for a list of IDs, then uses the index of "3", "4" or "9" in that list to index into Rows(chart). So the test depends on another test class's helper. It also quietly assumes that RowIds and Rows line up one-to-one in the same order. If either helper changes, or rows are filtered differently, the assertions check the wrong row or throw, and the baseline logic is not really being tested.

I'll use a small local lambda instead. It takes the first row from Rows(chart) that contains the uid followed by ",start" and runs the same four assertions on that row. This needs nothing outside the class. One edge case: the match is by substring, so "3,start" could also hit "13,start". That can't happen with these IDs, but it's worth keeping in mind. The test should still show that tasks 3 and 4 carry their baseline1 start and finish, and that task 9 has baselinestart but no baseline1start.